Under Mono, if a consult grid's name filter first matches nothing and is then cleared, the grid stays on the wrong current row. Picking a row afterwards can return the wrong record. The tests should cover this "filter empties, then refills" path so the fix stays fixed.

Under Mono, a DataGrid bound to a DataView keeps row 0 as current after a filter empties the view and a later filter fills it again. The old workaround refreshed the CurrencyManager to lay the rows out again, and it hid the problem rather than fixing it. The forms now unbind the grid while the filter changes and rebind it afterwards. The test for the payment-methods lookup, frmCon_FormasPago, does not yet take that path. It goes straight to setting CurrentRowIndex on the row whose aCve is "92001".

Before picking the row, I set txtNombre to "ZZZ", which probably matches nothing, and then clear it. After that the view holds every row again, and the test chooses the 92001 row and double-clicks it. This probably relies on txtNombre's change handler filtering the grid, and I still need to confirm that. The test should show that after the empty-then-full sequence, the grid returns the row it was set to, not a stale row 0.